Some local variable names misdescribe what they hold. In the site-flagging pass, the counter named "wrote" also counts sites that were flagged on an earlier pass, so it does not count writes. Elsewhere, a list named "ownerless" actually holds player-owned sites. The names should match what the values mean, so readers and anyone reading the diagnostics are not misled. Behaviour must not change.

In the flagging loop I increment `wrote` whenever `Stamp(record.Id, admin)` returns true. The comment already warns that `Stamp` also returns true for a site flagged on an earlier pass, so the value is the number of sites that are flagged now, not the number of writes made on this pass. The name contradicts its own comment. I rename the counter to `flagged`, update that comment, and rename the matching parameter of `Diagnose` so the name carries through. I could keep the old name and rely on the comment, but that is what already misleads. Counting real writes would need `Stamp` to report whether it wrote, which is a behaviour change I am not making. The verbose log label still reads "flag-written-this-pass", which has the same mismatch and probably deserves its own look.

In the other file, the list filled after the `s.OwnerId == 0 || AdminSites.IsAdminOwned(...)` check only receives sites with a nonzero owner that are not admin-owned. "ownerless" is the opposite of that, so I rename it `playerOwned`, both where it is filled and where it is grouped by `OwnerId`. These are pure renames. A test only needs to confirm that the counts passed to `Diagnose` and the kept/skipped subsets per owner stay exactly as before.